When a work object is deleted, the boolean handed to the removal call is named for where it comes from (the reposition dialog's return value), not for what it means. Readers cannot tell what true does. The name should state its meaning, with no change in behaviour.

Before deleting a work object, the code checks whether the task has targets that use it. It then asks through ProjectObjectClipboardUI.DialogRepositionTargetAfterWobjDelete whether to reposition them. The result becomes a bool that is true only when the user answers No, and that bool goes to ElementCommandServices.RemoveWorkObject. The current name, reposTargetsDialogRetVal, reads as if it held the dialog result itself, when it is really the negated meaning: "No" probably means the targets keep their local positions. I'm renaming it to keepLocalPositions. I still need to check that this matches what RemoveWorkObject's second parameter does. A rename is enough here. Adding a wrapper or an enum would be more than this clarity fix needs.

In the clipboard reparenting code, the repeated cast of oldParent to IHasTransform in the globalMatrix lines can use oldPt. I need to confirm that oldPt is already in scope in both branches and refers to the same object, or else declare it. Behaviour must stay the same. A test should check that Yes passes false and No passes true to RemoveWorkObject, and that reparented bodies and graphics keep their global pose.